The XML editor control is hard to maintain because every handler it calls out to (add, delete or edit an attribute, add a node, insert a sibling, import or export XML, add or edit a value, delete nodes, selection changed) sits in a one-letter field such as `i`, `j`, `m` or `f`. Reading any event path means guessing which letter is which. These should carry names that say what they are for, with behaviour unchanged. Separately, the cleanup that releases the run-setting object fails when that object is a plain managed one rather than COM. It should only release real COM objects.

Right now the editor stores its outbound callbacks in fields named with single letters, and the only way to tell them apart is to read each call site. `i` is checked and invoked in `AttributesGrid_BeforeRowsDeleted`, so it is the delete-attribute handler. `j` is the edit-attribute one. `q` gets the node data plus the new text in the cell-update path, so it edits a value. `h` is called with `this` and the args when an add-row is committed. `m` adds nodes, `o` inserts a sibling at `node.Index+1`, and `k` imports XML with either -1 or the node's index. `p` adds a value, `f` deletes nodes, `l` exports, and `r` opens the XML edit. In the tree-handling part of the same class, `d` is the selection-changed notification and `f` shows up again in `XmlTreeView_BeforeDelete`. Each letter is easy to confuse with a loop variable or with another letter, and that is the whole problem.

My plan is to give every field a name with a shared prefix and the action it serves: `i_DeleteAttribute`, `i_EditAttribute`, `i_EditValue`, `i_AddAttribute`, `i_AddNode`, `i_InsertSibling`, `i_ImportXML`, `i_AddValue`, `i_DeleteNodes`, `i_ExportXML`, `i_EditXML` and `i_SelectedNodeChanged`. This is a plain rename. Every null check, every argument, the `e.Cancel = data.Cancel` overwrite per row, and the order in which `SetDirty` is called all stay as they are. The class is split across files, so the rename has to cover the declarations and the other partial file as well, including the doc comments there that mention `d` and `f` by letter. If any of these are public events or are referenced from elsewhere in the project, those references have to follow. I still need to check that. Renaming the fields does not change the `XmlEditorFormIfs` COM interface, whose member order and GUID must not move.

The second issue is in the `finally` block that releases `setRun`. It calls `Marshal.ReleaseComObject` whenever the reference is non-null. That call throws when it is given an object that is not a runtime-callable wrapper. This happens when the underlying implementation is a managed class, for example in a test or a host process that does not go through COM. An exception thrown from `finally` would replace the real result of the method. I will also require `Marshal.IsComObject(setRun)`, which keeps the release for real COM references and skips it otherwise. Dropping the release altogether would leak references in the real COM host, and catching and ignoring the exception would hide other failures. The comment changes from "The COM reference" to "A COM reference" to match the new condition.

For edge cases: `setRun` being null still skips the block, as before. A COM object is still released on every path. The letter `f` appears in two files and must become the same name in both, or one call site stops compiling. With reflection-based tests around, a missed rename of a field those tests reach by name would only fail at runtime, so I will search for the old identifiers as plain strings too.

Tests should check that each UI action reaches the matching handler. Deleting an attribute row, committing a new attribute row, editing an attribute or a value, adding a node, inserting a sibling (at the selected index plus one), importing (with -1 when nothing is selected, otherwise the node's index), exporting, editing XML, deleting nodes and changing the selection should each fire the intended callback. Each should also keep today's Cancel and dirty-flag behaviour.

There should also be a test that drives the code path owning `setRun` with a managed object and checks that it finishes without an exception. A small console host that creates the form, loads a file and reads back name, description, cancel, dirty state and the data object would exercise the COM-facing interface end to end.